The Stratker window is empty. It collects trade data but shows none of it. It is also unreliable behind the scenes. The same group of securities never adds up into one entry, and a trade's own security is counted twice. Each time a target is requested again, another handler is attached. Closing the window leaves every handler attached, so Stratker keeps receiving feed events.

The window should list each symbol set that has gathered trades, with its symbols, its trade count and the time of its last trade, and keep that list current. Repeated requests must not double-count, and closing the window must stop the feed from reaching Stratker.

Today the form's Subscribe looks up the IUiSecurity for a target and adds Stratker's bid, ask or trade handler depending on the entry type. Nothing ever removes a handler, so a target raised twice through TargetRequested gets two handlers. Closing the form removes neither these handlers nor its own TargetRequested subscription. The grid is never given data. On the Stratker side, _symbolSets is a Dictionary keyed by List<int> with default equality. That is reference equality, so GetOrCreate never matches an existing list and every trade creates a fresh entry. The subset loop is worse: it passes the same subset list, which IterateIndices keeps changing, so stored keys mutate after insertion.

The key problem needs a comparer. Sequence equality with a hash folded over the ids is enough, because symbolIds is sorted and subsets are built from it in index order. I also need to copy subset before using it as a key. The id list has its own bug. It starts with trade.Security.Id and then adds every security in RecentTrades. As I read the queueing above, the current trade is already in the queue by that point. The existing comment about the second pass finding the security already queued supports that. So the current security appears twice. I will drop the extra add and size the list to the queue count.

For display, I am choosing a one-second WinForms timer over pushing updates from the handlers. The handlers probably run on the feed thread, and marshalling to the UI on every trade would be noisy. Binding the dictionary directly is not an option either, since the feed thread writes it. Stratker will expose a version counter that it bumps each time a trade is added to a full set. The tick rebinds only when the version has moved. Reads and writes of _symbolSets then cross threads, so the public OnSecurityTrade takes a lock on _symbolSets around both party passes. The snapshot takes the same lock. The snapshot copies counts and the last trade's TransactTime, shown in local time, into plain rows. It resolves symbols through GetUiSecurityById only after releasing the lock, because that lookup takes the feed's own lock and I do not want the two locks nested. If a security cannot be found, its id is shown instead. Sets with no entries in Trades are skipped. This also keeps the last-trade index from failing on an empty list. I still need to check whether AddTrade for subsets fills Trades at all.

For handlers, Subscribe will remove the delegate before adding it. Removing a delegate that is not attached does nothing, so each entry type ends up with exactly one handler. The form remembers every IUiSecurity it touched. On FormClosed it stops the timer, leaves TargetRequested and removes all three handlers from each remembered security. It is simpler to remove all three than to track which entry types each security had.

The designer file needs matching work. The grid gets explicit columns bound to Symbols, Trades and LastTrade, with AutoGenerateColumns off. It also becomes read-only with no add row and no row headers, the last-trade column gets a time format, and the window is widened and given a proper title.

Tests should cover several things. Two distinct list instances with the same ids must reach one entry. A two-security sequence must produce a key of two ids, not three. Subset keys must keep their values after iteration continues. A target requested twice must deliver one call per trade. After closing the window, trades must no longer reach Stratker. The snapshot must report the right count and last time, and the version must stay unchanged when no trade is added.